When a match against the computer is started through the scripted command path with "mode AI", no opponent gets picked. The menu's computer button does pick one. Scripted runs and tests therefore start matches in a different state from real play, and Player 2 may have no proper name. The "mode AI" command should behave like the menu button, so that matches started either way look the same.

At present the test helper `Match` sets `Master.general.playMode = PLAYMODE.AI` directly and then loads "Gameplay". The `mode` command in `Program.Command` also only assigns `playMode`. The menu's computer button, though, picks a random opponent as well, through `Master.databaseManager.RandomUser()`. Neither path does that, so a scripted AI match skips the opponent choice. I want `mode AI` to call `RandomUser()` once each time the mode is chosen, which matches the button's once-per-choice behaviour. I'd rather put it there than in a test helper because scripted sessions and tests then share one route. Other modes stay untouched. The command's help text should mention that AI also picks the opponent.

The helper should then go through `Program.Command("mode AI")` instead of setting the field. The match test should assert that Player 2's "name" text is one of the known opponent names: "Mai", "Tuan", "Linh", "Khoa", "Hana". I'm inferring that list from the database, so it still needs a check against what `RandomUser` can return. While I'm there, the test can also cover leaving a match. It should first confirm that sheep exist under the spawn points of either side, then click "Home Btn" and wait for the "Menu" scene. Finally it should assert that nothing logged an error, so that tearing down a live match is checked too.